Upgrading a floor's product level with mega cash looks up the same upgrade cost twice: once to check whether the player can afford it, and again to deduct it. Each upgrade should look up the cost once and use it for both, so they cannot drift apart.

In UpgradeProductLevelButton I call ValueLibrary.Instance.GetProductMegaUpgrade(productLevel, productNumber) inside the affordability condition. If the player has a cashier and enough megaCash, I call it again into tMegaCost and subtract that from megaCash. Both calls use the same productLevel and productNumber, and productLevel only goes up after the deduction. So the two results should normally match. Still, it is a repeated lookup, and the checked amount and the charged amount come from two separate calls.

I'll move the tMegaCost assignment above the if and compare megaCash against that variable. The check and the deduction then share one value. The lookup now also runs when hasCashier is false, where before the && short-circuited it away. That is probably harmless, but it is worth confirming that GetProductMegaUpgrade has no side effects. A test should set megaCash to exactly the cost and confirm the upgrade succeeds, leaving zero. It should also confirm one unit less is rejected and megaCash stays unchanged.